Some local variables in the installer's startup code have names that do not match what they hold, and this makes the code harder to read. In the uninstall relaunch path, the string of arguments passed to the elevated process and to the temporary copy is called `buscar`. In the screenshot routine, the lists of screen names are called `pasajes` and `paseQuitar`. I want these renamed so each name says plainly what the variable holds. Behaviour must stay exactly the same: the same arguments, the same elevation prompt, the same screens captured in the same order.

In the uninstall path, the code joins the incoming `args` with `Juntar`. If none of them contains "--quitar" (case-insensitive), it prepends that flag and trims the result. That string is then used twice. The first use is as the argument line for `Process.Start` with `Verb = "runas"` when the process is not an administrator. The second is in the `ProcessStartInfo` that launches the copied executable with `UseShellExecute = false`. The variable is named `buscar`, which suggests something being searched for, but it is really the argument line for the relaunch. The only search it takes part in is the `IndexOf` check. Anyone reading the `ProcessStartInfo(yo, buscar)` call has to look back to work out what it holds. I'll call it `argumentos`.

In `Fotos`, the same naming problem shows up. `pasajes` holds screen identifiers such as "1-codigo-vacio" through "14-listo-con-icono", and `paseQuitar` holds the "q1-preguntar" through "q5-error" screens of the Quitar window. The nearby comments already call these "pantallas", so `pantallas` and `pantallasDeQuitar` match that wording. I'm leaving the loop variable `puesto` as it is. It is used inside the loop bodies, which I'm not touching, and renaming it would spread the edit further than needed.

I'm keeping the change to plain renames. I'm not pulling the argument-building into a helper or restructuring the screenshot loops. Every use of each variable sits inside one method, so this is a local rename and nothing outside the method depends on these names. I still need to check that every reference in those methods is updated, including any later use of `buscar` in the copy-and-relaunch block, so the build doesn't break. I also want to make sure no other local in the same scope is already called `argumentos` or `pantallas`, to avoid a clash.

No tests need new assertions because the behaviour does not change. If tests already exist, they should still show that a relaunch without "--quitar" gets the flag prepended, that an argument already containing it is left alone, and that the screenshot routine produces the same set of file names. A build plus running the uninstall path once, elevated and not elevated, is enough to confirm nothing moved.